When the page first appears, it shows a loading indicator and then fills in its data. The code that does this hops onto a background thread only to marshal straight back to the main thread, and it is hard to follow. The indicator should still get a chance to render, and the data should still load on the UI thread, but the flow should be plain. The same pattern on the other page should match.

Today, when appear is false, the handler calls ShowLoadingPage and then awaits a Task.Run. Inside it, a TaskCompletionSource is completed from a Device.BeginInvokeOnMainThread callback that runs setData and forwards any exception. Only then is HideLoadingPage called. The effect is: yield so the indicator can draw, run setData on the main thread, then continue. The detour through the thread pool adds nothing except indirection. The other page does the same thing through Dispatcher.BeginInvokeOnMainThread.

I'll replace the detour with await Task.Yield() followed by a direct call to setData. The handler probably resumes on the UI synchronization context, so setData still runs on the main thread, and the yield still gives the indicator a frame to appear. An exception from setData now surfaces directly in the handler instead of through tcs.SetException, and the await still reaches the caller either way. I'll make the matching change in the other page, which keeps its stopindicator and appear = true afterwards.

A test should check three things: the indicator is shown before setData runs, setData runs on the main thread, and HideLoadingPage is called after setData.